Opening the music subject page for the Chinese market needs a regression test, and the test should pin these behaviours:

- The category and subcategory tabs are labelled with pictures rather than text.
- Those pictures follow the user's language. They are English images by default and switch to Chinese images, including the header image, when the user language changes to zhs. They switch back when the language returns to en.
- Page-view tracking and activity navigation keep working.
- Opening the page with an unknown subject id must only log that the id was not found. It must not throw.

At the moment this path has no coverage, so a regression would go unnoticed.

I want a single journey test that walks the international market path end to end. It starts with the music page under market cn, where the gate key should come out as "zhs-tk-mu". Next it checks the picture labels, then switches the language to zhs and back to en, taps an activity, and finally opens a bad id. I'll add a small Label helper. It returns null when a tab's "Text" child is active. Otherwise it returns the sprite name from the "TextImage" child. This way a wrong text-versus-picture choice shows up as a mismatch rather than a crash. The language switch goes inside try/finally so a failed assertion still restores en for later tests.

The unknown-id case also goes through the analytics path. When no category is selected, the subject page calls GenerateAnalyticID with VIEW and a null category. That bare null is probably ambiguous once there is another overload whose second parameter is a reference type. I'll cast it explicitly to SubjectPageCategory, which keeps the existing behaviour and makes the intended overload clear. I'd rather do that than rename or drop an overload, because the cast is the smallest change to that call. Whether other call sites pass a bare null still needs a look.

The test should pin down these points:
- the gate key;
- the three category sprites "songs_text_en", "chants_text_en" and "keyboard_text_en";
- the first Songs subcategory as "abcsongs_text_en";
- the page view detail "native member::native classroom::native music::native songs".

After switching to zhs, it should expect the _cn variants, plus "zhs-fi-mu_text_cn" on the header. After switching back to en, it should see "songs_text_en" again. Tapping the first grid activity should navigate to "/html5/abc/activity/11".

For the id "puzzles", it should wait for "Cannot log page view without a selected category". It should then assert that the not-found message was logged and that no "[Exception]" entry appeared in the log.